The UI tests sometimes hang under Mono when they answer the program's file dialogs. The dialogs open in the current folder or the last file's folder. If that folder holds pictures, the dialog is still building thumbnails and can deadlock. The tests need to run reliably without these hangs.

The program's file dialogs start in the process's current folder or in the folder of the last file used. Today the tests never set the current folder. They also write their fixtures into the system temp path with a "pbm-tests-" name prefix. Either folder can hold pictures, so Mono's dialog starts making thumbnails, and if a test answers it meanwhile, it can deadlock. I don't want to patch each dialog. Instead, I'll give the tests a dedicated folder with no pictures: Board.Folder, created under the temp path. The static Ui constructor switches the current directory to it before the STA UI thread starts. TempFile then writes plain names inside it, so the "last file" folder is also picture-free.

The other tests that built their own temp paths need to use Board.Folder too. These are the download target in Job08 and the opener directory in Job11. Every dialog then lands in the same folder. A test should check that a dialog-driven flow like Job08 completes instead of hanging. Separately, Job11 should sort the opened manual names, because the two openers can finish in either order.